The avatar-loading extension method on PlayerProfileModel names its Image parameter "sprite". This is misleading, because the method also assigns the image's own sprite property, which then reads as "sprite.sprite". Please give the parameter a name that matches its type, so the method reads clearly and the Image is not mistaken for a Sprite. Behaviour must stay exactly the same.

LoadProfileImage takes a UnityEngine.UI Image but calls it sprite. It first sets it to black, then hands it to Connection.Instance.LoadImage, either directly with AvatarUrl or inside the Facebook profile-URL callback. Failing both, it sets the default user sprite and a tint from GameserverSettings.GetUserColorByName. With that name the fallback reads "sprite.sprite = ...", which invites confusion between the Image component and the Sprite asset it shows. The cleanest fix is to rename the parameter to image. A different name like target or avatar would also work, but image matches the type and the doc comment, which already speaks of "the given Image".

A C# parameter rename is local to the method body. Callers pass it positionally as the argument after the extension receiver, so nothing else needs editing unless some call uses a named argument, which I'll check for with a quick search. I need to rename every use, including the one captured in the Facebook lambda, so no stale reference remains. The black-first ordering, the early return after the first Facebook link, and the fallback stay as they are. No new test is needed, because behaviour doesn't change. Compiling and checking an avatar still appears is enough.